The offline count upload loop names its date variables `yilsrt` and `TARIH2`. These names are unclear and don't match the `TARIH` column they come from. Rename them so the date handling reads plainly and matches the sibling upload code, without changing behaviour.

For each record, the loop formats `read["TARIH"]` as a yyyy-MM-dd string into `yilsrt`. It parses that string into `TARIH2` and passes it to `ws.OffLineSayimAktar` inside the up-to-three-attempt retry. The name `yilsrt` suggests only a year and is hard to read. `TARIH2` implies a second date even though there is only one. I am renaming the string to `tarihMetni`, because it is the date's text form. The other upload routine uses the same name, so the two stay consistent. I am renaming the parsed value to `TARIH`, so it mirrors the column it comes from, like `BARKOD` and `DEPOKODU` do.

Before I use `TARIH` as a local, I need to check that no field or outer variable with that name exists in this scope. A clash would fail to compile or would shadow something silently. The format string, the parse and the retry logic stay exactly as they are. The only other edit is the argument passed to `OffLineSayimAktar`. A successful build and an unchanged upload of an offline count are enough to confirm it.